Each mini-game level builder keeps its own private copy of the "object with a renderer" helper, and the copies disagree. Memory's version gives objects no material, while Flower's gives each object its own. The Memory level is also not tagged as belonging to the SlaveTrade mission, unlike what the mission grouping needs. Please make Memory build its shown objects and placeholder art the same way the other SlaveTrade levels do, and mark it with its mission.

Right now MemoryLevel has its own static Shown(name, position). It makes an object through Make.Object and adds a bare, always-enabled MeshRenderer with no material. The map legend is a new 20×210 Texture2D named "Memory_MapLegend", written inline. MayhemLevel and FlowerLevel each carry a similar helper that takes a shown flag. Only Flower's gives every renderer its own Transparent/Diffuse material named after the object. That drift is the real problem. I am lifting one helper into Make, matching Flower's fuller behaviour, with `shown` defaulting to true so Memory can keep its two-argument calls. I am also adding Make.Art for blank sized textures and Make.Trigger for the collider setup Mayhem and Flower repeat. A per-level fix would leave three copies to drift again.

For Memory, I delete the private helper and call Make.Shown for Memory_Map and every Zone_ object. The legend goes through Make.Art with the same name and size. The builder attribute gains mission = "SlaveTrade", like the other two. One behaviour change follows: Memory's renderers now get a material where before they had none. That should be harmless for placeholders, but it is worth checking that nothing reads sharedMaterial expecting null. A test should build the Memory level and check several things. Memory_Map and each Zone_ object should have an enabled MeshRenderer whose material carries the object's name. The legend texture should be 20×210 and named "Memory_MapLegend". The level should be registered under the SlaveTrade mission.